The statement typechecker no longer builds. The AST, metadata and error-code types it uses now have readable names, but the checker still refers to the old opaque members (`cel`, `cfi`/`cfh`, `cey`/`cez`, `cfa`/`cfb`, `cfd`), the old `CallScene` statement case, and the old `MissingPortraitEmotion` code. It also builds its expected-type lists in a roundabout way and carries a leftover unused adapter class.

The checker should compile against the current type definitions and report exactly the same errors, at the same locations, with the same messages as before.

Right now the checker reads source positions through `cel` on the statement, expression and atom metadata. It takes a statement's metadata and body from `cfi` and `cfh`, an expression's node and metadata from `cey` and `cez`, a fact's atom and action from `cfb` and `cfa`, and an action's statement from `cfd`. The type definitions have been renamed to `location`, `meta`, `stmt`, `expr`, `atom`, `action` and `statement`, so every one of these accesses now fails. The `StatementT` case for calling a scene is now `SceneCall`. The portrait error code is now `MissingEmotionPortrait`. The sibling logic-checking code is being moved to the same names, using `location`, `Name` on `Predicate`, and `ArityMismatch`, so both files should agree.

The fix is to repoint each access at its renamed member and leave the logic alone. I don't want to restructure the type-switching on `Tag` while I'm here. The case numbers and the checks inside each case stay as they are. These include the `args.Length` tests, the fallthrough that treats an unknown operator tag as int-to-int, and the removal of only the forall's own bound variable. Mixing a rename with behavioural edits would make any regression hard to trace.

The operator table and the forall code build small F# lists by calling `Microsoft.FSharp.Collections.ListModule.Cons`. I'll switch these to the static `Cons` on `FSharpList<T>`, which is the list type's own constructor and reads more plainly. The one thing to preserve is order. The comparison case must still yield `tcomp` first and then the first argument's inferred type `topt[0]`. The equality case must still yield a single entry holding `topt[0]`. The bool, int and invalid-operator cases each yield one entry. The `FSharpSet` built from the bound variable is still a one-element set, so `totalVars - verbVars` behaves the same.

The `StringFuncAdapter` class at the bottom only declares an `InnerFunc` field, and nothing in this file uses it. It is `partial`, though, so before deleting it I need to check that no other part of the class exists elsewhere and that nothing else in the project references it. If something does, that part goes too, or the class stays. The message formatting does its own `PrintfFormat` and closure work and shouldn't depend on it, but that still needs a look.

On the edge cases, renaming an error code is only harmless if nothing outside depends on its name or value. Logs, tests or tooling might match on `MissingPortraitEmotion` or `ParamNumberMismatch`. The enum definition should keep the underlying values, and any serialized or tested names need updating alongside. Locations matter too. The unused-forall-variable error for the condition must still point at the condition atom's location rather than the statement's `loc`. The constant-assignment and invalid-lhs errors must still use the left-hand expression's location. The if-condition bool check must use the condition's own location. The section-in-compiled-scene error uses the statement's location.

Tests should pin down behaviour rather than the renaming. An unknown scene call should produce `UnknownScene` with "Calling unknown scene %s" filled in. A missing emotion should produce the renamed portrait code with both the emotion and the speaker in the message. Assigning to a local should report "cannot assign to constant" at the lhs position. A forall whose variable is missing from the condition should report at the atom's location. Comparison operators should check both arguments against both `tcomp` and the first argument's type, in that order. A section in a post-compiled scene should still be rejected.